On Linux, the text dialog never keeps the chosen text colour or font family. Every time it opens, it falls back to the first option, black and Arial-like. The size, by contrast, is restored. The colour and font choices should persist between uses like the size does.

In the text dialog, the size combo reads its saved value from PdfEditor.Cfg under "ЛинуксТекстРазмер". The colour and font combos call CI with an empty key, so they always get the default 0. The value is then clamped to 0..2, which means the first item is preselected every time. The same empty-key call shows up elsewhere: marker kind and colour in the constructor, the Word layout choice, and the shrink stage. So this looks like a shared slip rather than a deliberate default.

The fix is to give each call a real key: "ЛинуксТекстЦвет" and "ЛинуксТекстШрифт" here, following the "ЛинуксТекст…" prefix the size already uses. The existing clamp stays and still guards against a stale or out-of-range stored index. I still need to check that the code that saves these choices writes under exactly the same keys; otherwise reading them is pointless. A test should save a non-default colour and font, reopen the dialog, and expect those indices to be selected. It should also confirm that a value out of range still lands within 0..2.